The test host's command language can't reach two things that UI tests need. First, a tap on a path always lands on the first object with that name, so when a list spawns several children with the same name, such as clones of one item template, there is no way to tap the third one. Second, tests can't enter text into an input field and submit it. Both should be possible from the command line, so that UI flows can be scripted end to end.

Today `tap PATH` hands the path straight to `GameObject.Find` and clicks whatever comes back. Item lists fill a parent with many children of the same name (for example "Child0(Clone)"), so `Find` always returns the first match and the others can't be reached. There is also no command that touches a `UIInput`. A test can touch coordinates, but it can't put text into the field.

For tapping, I keep plain paths working exactly as before and add an optional `#N` suffix. I split at the last `#`, find the parent from everything before the last `/` ahead of the mark, and walk that parent's direct children. I count only those whose name matches, starting from 1, and return the N-th. If none qualifies, I throw an `ArgumentException` naming the path. That covers an N past the end, and also zero or a negative N, since the countdown never reaches zero. A `#` path with no slash before the mark fails when the parent substring is taken, which is acceptable for a test tool. Names that themselves contain `#` would be misread, which probably doesn't happen in practice. I would rather count siblings than give each clone a unique name in game code.

For typing, `type PATH TEXT` rejoins every argument after the path with single spaces, so multi-word text survives the command splitting. It sets `value` on the `UIInput`, calls `Submit()` as Return would, and steps one frame so listeners run. That command uses a plain path with no `#` form. The usage line at the top of the file needs updating too. Tests should pin down that `#3` taps the third same-named child, and that typed text reaches the field's submit handling.